The operator and type enumerations used by the kernel code generators have been renamed (for example, operator members now carry an OP_ prefix and type ids use lowercase names like scalar, vec and iscalar). The LLVM backend and the shared compiler code already use the new names. The CUDA backend's expression emitter still refers to the old members, so the project no longer builds. The CUDA emitter should compile against the new names and keep generating the same code for power, integer division, matrix products, remainders, logical operators, vector literals and sequences.

Today the CUDA emitter picks its code paths by comparing against OperatorTypes members such as POW, MATPOW, DIV, MATDIV, MATMUL, REM, BITWISE_AND and BITWISE_OR. It also builds or tests types with KTypeId members like VECTOR, CVECTOR, MATRIX, CMATRIX, INT, SCALAR, FLOAT and CFLOAT. The enumerations have moved to a new naming scheme, and code that builds with them now uses OP_DIVIDE, OP_PW_DIVIDE, OP_MULTIPLY, scalar, vecX, ivecX, iscalar, cscalar, cvecX and mat. So every old reference in this file no longer resolves. The job is a mechanical port of this file to the new names. The branching logic and the emitted strings (pow, sdiv, dotprod, logand/logor/logxor, make_scalar and friends, seq) stay exactly as they are.

The mapping is not always one to one. The old scheme had separate element-wise and matrix forms for power and division. In this file I map both POW and MATPOW to OP_POW, and both DIV and MATDIV to OP_DIVIDE. That leaves each condition comparing the same member twice. The duplicate is redundant and harmless, but it hides a question. The LLVM side does have OP_PW_DIVIDE as a separate member, so the division branch here probably should test that member too and not OP_DIVIDE twice. The power case needs the same check against the new enum. MATMUL maps to OP_MULTIPLY, REM to OP_REMAINDER, and the logical operators go from BITWISE_AND and BITWISE_OR to OP_LOG_AND and OP_LOG_OR. The logical branch still keys on Utils_II.IsLogicalOperator, so the funcName selection has to line up with whatever that helper now reports.

For the types, VECTOR/CVECTOR become vec/cvec and MATRIX/CMATRIX become mat/cmat, for both the dot-product branch and the branch that rejects incompatible matrix dimensions. INT becomes iscalar and SCALAR becomes scalar, both in the mixed int/scalar remainder case and in the logical-operator check on var1.data.type. The dynamic-memory seq fallback builds its KRef from vec with num_dims = 1.

The vector-literal constructor needs more care. The element-count constructors take a length, so FLOAT with items.Length maps to vecX (for both normal and half precision) and CFLOAT maps to cvecX. The static sequence path uses vecX or ivecX for the same reason. I am mapping the two integer literal branches to iscalar, which makes them inconsistent with the sequence path's ivecX. I want to check how KRef treats a scalar type id with a length before I rely on it, because ivecX looks like the intended counterpart.

Nothing else in this file needs to change. Other files still using old names (the LLVM backend and shared compiler code have been ported; others may remain) have to be found by building the whole solution, not by guessing. The shared compiler code port also has a hardware-texture modifier mask with a repeated flag, which deserves a look while I am at it.

A test should pin down the emitted CUDA text, not just that the code compiles: integer division still producing the sdiv form, a^b still going through pow, vector times matrix with a scalar result still becoming dotprod, mismatched matrix products still throwing NotSupportedException, and the logical operators on non-scalars still choosing logand, logor and logxor. It should also check that literals like [1,2,3] and [1.0,2,3] produce make_int3 and make_scalar3 with the right vector types, and that constant sequences type as float or integer vectors correctly.